Several activities copy `this` into a local `Context` variable only to read `.Resources` from it. In other places, locals are assigned and never used. This clutters the code and adds compiler warnings. We want the activities to use their own resources directly and to drop locals that nothing reads, with behaviour unchanged.

In this activity, both OnCreate and the item-click handler declare `Context context = this;` and then take `context.Resources`. An Activity is a Context, so `Resources` is already available as an inherited property. The extra local only adds noise. Whatever resources are returned stays the same, because the local refers to this same instance. My plan is to assign `Resources` straight to the existing `resources` local. I will keep that local so the later `GetString` calls, such as the one for `ConfigMenu_ConnectionMessage`, read as they do now. I will not change the click handler's `Context.ConnectivityService` lookup, because it uses the type name and not the local I am removing.

The same pattern appears in sibling activities, so I will clean those up the same way. A few of them also have dead locals, such as a `tableItems[e.Position]` lookup whose result is never read and an unused no-internet string. One edge case needs care: the unused `tableItems[e.Position]` lookup could throw for an out-of-range index, so removing it drops that throw. I think that is acceptable, but I should check it. Otherwise there is no new behaviour to test. A build with no new warnings, plus a quick tap through each menu row, should confirm that labels and navigation are unchanged.